A box connected over TCP cannot be brought back once its connection is gone. If the peer drops the link, or we close the device ourselves, calling Open again does not restore a working connection, so the box stays unreachable until the whole device object is recreated. Reopening should reconnect to the same box and let frames flow again, after either a drop or an explicit close.

Today TcpDevice keeps one readonly TcpClient and, in Open, calls Connect on it with its own Client.RemoteEndPoint. That cannot work after a drop or a Close. A socket connects only once. After Close the client has no socket, or a disposed one, so RemoteEndPoint is unavailable and the logging in Open breaks too. IsOpen goes straight to Client.Poll, which is unsafe on a closed client. Reusing the old socket is what the existing code suggests, but it is a dead end. So I capture the remote endpoint in the constructor while the given client is still connected. On Open I close the old client, build a new TcpClient of the same address family, and connect it to that endpoint. The field stops being readonly. The log messages for opening and for failure use the stored endpoint. IsOpen returns false first when Client is null or not Connected. A client passed in unconnected gives no endpoint, so opening it fails. That is acceptable.

The test should run against a loopback listener and cover both paths. First the peer closes its side, and IsOpen must turn false within a bounded wait. Then the device is opened, accepted, closed by us and opened again. Finally a sent alive frame must arrive intact on the newly accepted connection.